The 023 feed uses its own field names for the 5-level price/volume message, for example Offer_Bid_Side, Time, Bid_Price1 and Bid_Volume1, and Series1_Status for status. The message enums only know the existing names, so these fields cannot be looked up. Code should reach them under either name and land on the same fields.

Inside the Message class, the enum that holds Price1 through Price5, Volume1 through Volume5 and TimeStamp only knows those existing names. The enum right before TFEX_5P ends with SendDate after fields such as Status, Referenceprice and Contractsize. Code that resolves a 023 name like Bid_Price3, Offer_Bid_Side, Time or Series1_Status against these enums will probably fail or need a separate mapping. I add the 023 names as aliases, each set equal to the existing member: Bid_Price1 = Price1 and so on, Offer_Bid_Side = Side, Time = TimeStamp, and Series1_Status = Status. Aliasing beats adding new ordinals because field positions stay the same and both names give one index.

There is a catch. Enum.GetName and ToString on a value with two names give back an unspecified one. Any code that builds names from values, or loops over GetNames or GetValues to count fields, still needs a look. A test should check that each alias equals its original member and that the existing members keep their values.